The selection marker that UIMovie draws over a target changes size whenever the main camera moves, even though neither the target nor the camera zoom has changed. The marker's scale should depend only on how large the target and the sprite frames appear on screen, not on where the camera is. The overlay should stay a steady size as the view pans.

Right now UIMovie passes sizes straight into Camera.main.WorldToScreenPoint: the target texture's texelSize for wvec, and the current sprite's bounds.size for hvec. Those values are extents, but WorldToScreenPoint treats them as positions. The result is the screen location of a point near the world origin, and that location shifts as the camera moves. The ratio wvec / hvec then goes into localScale, along with the target's localScale and the 1.5 factor. So panning the camera changes the marker's scale even when nothing about the target has changed.

To turn an extent into a screen-space extent, I can subtract the projected world origin from each projected size. That removes the camera-position term while keeping the existing scaling formula and the 1.5 factor. A full rework into proper bounds projection could be better, but it would also change the current look. I'll extend the comment to explain the subtraction. A test should record the marker's localScale, move Camera.main, step a few frames, and assert that the scale is unchanged.